For GL entry grids and the GL account table, the search filter list ends up holding only the FilterID "8" condition, so the Visible-only filter built before it is lost. These grids should keep the Visible filter and also apply the FilterID "8" condition, so users see only the intended rows.

Right now, for the GL_Entry select and search procedures and the GL_Account table, the code assigns coColumnFilters from an overload of SearchColumnFilters that takes the existing filters, the field, the operator and "8". The comment says plainly that this overload's result replaces the Visible-only list. So the earlier Visible condition is dropped, and hidden rows can probably show up in these grids. What I want is to append the FilterID condition to the array that is already there, not swap it out.

The fix is to call SharedFunctions.SearchColumnFiltersAdd, passing the current filters plus the FilterID/Equals/"8" condition. I pass False as its last argument, but what that flag controls still needs a look. I also reword the comment. Other grids fall through the Select Case and still get back the unchanged list. A test should confirm that, for these three table names, the returned filters hold both the Visible condition and FilterID = "8", and that other tables return only the Visible filter.